The reflection helpers our tests use to read and write private fields sit on the stage scene builder, StageScene. Yet control tests, combat tests, field scenes and stage tests all reach through StageScene just to poke a field, even when they build no stage at all. That makes the scene builder a grab-bag and ties unrelated suites to it. The wanted outcome is that any test deriving from the shared test base can call the field helpers directly, with the same lookup behaviour as today. StageScene should stay focused on building scenes.

Right now StageScene, a static class, holds two public helpers, Get<T>(target, name) and SetField(target, name, value). Each walks from the target's runtime type up through its base types. At each level it asks for the field with the AnyInstance flags plus BindingFlags.DeclaredOnly. It returns or assigns the first match, and throws MissingFieldException with the type name and field name if nothing matches. The walk is what lets tests reach private fields declared on a base class, which a single GetField call would miss.

The problem is where they live, not what they do. ControlTests sets the _type field on a ControlButton and reads _direction and _borderColor from a TestCollision. None of that has anything to do with stages, yet it goes through StageScene. CombatTests, FieldScene and StageTests do the same. Every one of these already derives from GameTest, so the natural home is GameTest as public static members. Subclasses can then call Get and SetField unqualified. FieldScene already has a Set helper it calls unqualified, probably from the same base or from itself, so this fits the existing style.

I'm moving the two methods as they are rather than rewriting them. I'm not wrapping them in a new utility class, and I'm not leaving forwarding stubs on StageScene. Stubs would keep two entry points alive and invite drift. A separate utility class would still need a prefix at every call site, which is the noise I'm removing. StageScene is static and cannot inherit, so its own internal uses have to be qualified as GameTest.Get and GameTest.SetField. That covers State, AddWave, Enemy and the prefab factory setup for the player, truck, highlight and notification texts, and the StartGamePopup arrays. GameTest also needs the AnyInstance constant, or the equivalent flags, plus the System.Reflection and System usings. The unused using in StageScene can probably go.

On edge cases, the hierarchy walk and DeclaredOnly semantics must stay exactly as they are. Several reads depend on it: _popupRoot on MainGameUI, _hpBar and _manaBar with their nested _bar, and the array fields on StartGamePopup. The exception type should also stay the same. I need to check name collisions. A subclass that already defines its own Get or SetField with a different signature would shadow or overload these and could quietly bind to the wrong method. StageTests has helpers like Child and HudChild, which look fine, but I should search the other suites. I also need to check whether every caller actually derives from GameTest. Any that doesn't will need the qualified form.

The call sites to update are every StageScene.Get and StageScene.SetField in StageTests, ControlTests, CombatTests and FieldScene, plus whatever other suites use them. Those files aren't listed here, but the compiler will flag them once the methods leave StageScene, so the build itself tells me the sweep is complete.

For tests, behaviour should be identical, so the existing suites are the main guard. The pause-button visibility checks, booster popup wiring, boss HP bar fill and shield bar root toggling all exercise the read path. AddWave's array resize exercises the write path. It would be worth adding a small direct test. It should read and write a private field declared only on a base class through a derived instance, and assert that an unknown name throws MissingFieldException. That pins the contract now that it lives on the shared base.